When detail lines are copied into the main grid while a bill loads, the first line lands in grid row 1 rather than row 0. The result is an off-by-one layout. Copied lines should start at row 0, so that existing rows are overwritten in order and the rest are appended.

While a bill is loading, the grid is cleared with Form.MainGrid.Clear() and the loop then walks through the details. For each one it fills in fields such as toqty3, calls ResetUnit, and increments nRow before using it. If nRow is below Form.MainGrid.RowCount - 1, the loop overwrites that row with ModifyRowData; otherwise it appends. Because nRow starts at 0 and is incremented first, the first detail goes to index 1, which skips row 0 and shifts every line down by one. The comment even says so.

The smallest fix is to start nRow at -1 so that the first pre-increment gives 0. That keeps the increment-then-use pattern and the RowCount - 1 threshold exactly as they are. Moving the increment to the end of the loop would also work, but it reorders more code. I also need to update the comment to match. A test should load a bill with several details and check that the first detail appears at row 0 and the following ones come in order. It should do this both when the cleared grid keeps a trailing blank row and when the details outnumber the rows already there.